Every time a level is built, its layout code makes a brand-new rider template for the bike's character controller, even though the rider is identical across levels. Replaying or switching levels repeatedly creates another template each time. That is wasted work and probably leaves extra template objects behind. The rider template should be made once and reused by every later level build. If the template has been destroyed, it should be rebuilt. The layout file also carries one-line forwarding wrappers around the shared scene-building helpers, and that clutter should go.

The layout builder adds a BikeCharacterController under the bike body. It passes `_characterPrefab` a fresh result of MakeRider() on every call, so each level build pays for constructing the full rider hierarchy again and yields one more template. The controller probably only instantiates from that template, so a single shared instance is enough. I'll keep the template in a private static field and build it only when the field is null. I'm choosing a lazy check at the call site over building it in a static constructor. A static constructor would run on the first use of the class, possibly before the engine is ready to create objects. The `== null` check also uses Unity's overloaded equality, so a template destroyed by a scene unload compares as null and gets rebuilt rather than handed over as a dead reference. Whether MakeRider's object survives scene changes still needs a look. If it does not, the cache only saves work within a scene's lifetime, but it stays correct.

Separately, the bottom of the class holds private wrappers: Make, Button, Text, Add and Set, each forwarding to the same-named method on the global Build class. Importing Build with `using static` lets the existing calls resolve directly, so those wrappers can go. I need to confirm that no other member in this class shares one of those names and would cause ambiguity. I also need to confirm that Build's signatures and defaults match what the call sites pass, for example the optional parent and tag on Make.

A test should build the level twice and check that the character controller on both builds references the same rider template. It should also check that a destroyed template gets rebuilt on the next build.